Two problems turn up when the worker pool and the network host are used together in the editor.

First, a flush inserted after a batch of tasks can sometimes run while one of those tasks is still executing. Anything that relies on a flush as a "everything before me is done" barrier then sees partial results. This happens only occasionally, so it is hard to notice.

Second, a server gets receive events from clients but cannot tell which client sent a packet, so it has no way to reply to that client.

Flushes should act as a reliable barrier, and the server should be able to answer the sender of a received packet.

The worker's pending-count property reads `mInTask` outside `mLock` and then adds `mQueuedTasks.Count` under the lock. The run loop dequeues a task inside the lock but only sets `mInTask = true` after leaving it. So there is a window where a task has left the queue but is not yet marked as running, and in that window the count reads zero. Whatever decides a flush may proceed probably relies on that count reaching zero. I still need to confirm that, but it matches the symptom: a flush occasionally runs ahead of a task that was handed out before it.

The fix is to make "dequeued" and "in task" one atomic step. I will set `mInTask` inside the same locked block that dequeues, and compute the whole count under the lock. I could instead add a separate counter or a per-task completion signal. That would be more machinery than this needs, since the lock already guards the queue. Clearing `mInTask` after the task returns stays outside the lock. At worst, a reader there briefly sees a finished task as still running, which only delays a flush and never lets one run early.

On the network side, the event parsing already reads `peerHandle` from the native event and then throws it away. I will wrap any non-zero handle in a `DRARORONetworkConnection` and store it on the event's `connection`, and leave it null when the handle is zero. There are two parsing paths with the same layout, and both need the same change. An alternative is to look the handle up in a table of known peers so the same wrapper object comes back each time. Nothing keeps such a table for server-side peers today, and a fresh wrapper around the handle is enough to send on. Callers just should not expect reference identity between events.

For the worker, the test should repeat many rounds. Each round queues ten tasks that spin and then increment a counter, inserts a flush that records the counter, and pumps `Update` until the flush has run. The recorded value must be exactly 10 every time, and repeating this gives the narrow race a real chance to appear. For the network, the existing connect-and-receive test should also collect client-side events. The server should reply through `received.connection` with `SendReliable`, and the test should check that the client receives that payload with its trailing null.